The value-object classes in the DAL build their shared column-name and max-text-size tables lazily. They mark themselves initialized before the tables are filled, so another thread can see the class as ready and read null or half-built tables. Readers should only ever see the tables when they are complete.

The initializer takes a lock and checks __bIsInitialized a second time inside it. Then it sets the flag to true straight away, before it creates __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex and fills them. A thread that tests the flag without the lock can pass that check while the setup is still running. It then finds nulls, or a list and set that are only partly filled. The old comment already names this risk. The fix is to assign __bIsInitialized as the very last statement inside the inner check, after ServiceCode's limit goes into __oMaxTextSizeIndex. The lock and the double check stay as they are.

The same early assignment appears in many sibling VO classes, so each one needs the same reordering. Any classes not yet changed still need a look. One case stays open: if an Add throws partway through, the flag stays false and a later call retries with fresh collections. On weaker memory models the ordering is probably also best made explicit, for example by marking the field volatile; that is a further change and needs its own check. A test should run many threads that call into an uninitialized VO at once and confirm that none sees a null or incomplete column list.